Every lottery test class repeats the same few assertions after calling Bets.Settle: success code plus expected WinState, or failure code plus Error state plus a message. This duplication makes the tests noisy and easy to get subtly wrong. I'd like the check written once and shared by all game test classes.

Right now each settle test in this 11-choose-5 class (GDSYX5) calls Bets.Settle. It then asserts Code.Success and the expected WinState. The refusal test asserts three things: Code is not Success, WinState is Error, and InnerMessage equals "开奖结果值各项不能重复". The same pattern appears in the JSK3, PCDD, CQSSC, BJPK10, FC3D, XGLHC, HGKL8 and GDKLSF classes. Only the game code, the bet id, the draw, and the optional content or position differ. Since Bets is already the shared entry point, I'll move the assertions into two helpers on it, AssertSettles and AssertRefused. Each takes the expectation first and then the same arguments Settle accepts.

The optional betContent and position parameters have to pass straight through, including null. For example, FC3D passes null content with position "0". That means the helpers should probably mirror Settle's parameter list. With the helpers in place, the test files no longer reference Code, so the using for Lottery.Lib.Response can go. The helpers must keep all three refusal checks, so that no test loses coverage.